The level-quest code names quest identifiers through several overlapping enums. Some calls go through QuestType, others through QuestVarIndex, and chapter items go through CLevelQuest.EM_Quest. The ids for status, stars, clear counts, chapter stars and chapter rewards have no single source, and they can drift apart. I want one quest-type enum to be the only way the level-quest helpers, the forwarding range check and the chapter elite-star index refer to these quests. Each lookup must still reach exactly the same quest var as it does today, so that saved progress, stars and rewards read correctly.

Today CLevelQuest mixes two vocabularies. The forwarding check accepts ids from QuestType.QuestStatus up to, but not including, QuestType.QuestMaxType. The getters instead cast QuestVarIndex members: QuestStatus, QuestStar, QuestCount, QuestChapterStar and QuestChapterReward. GetLevelStatus, GetLevelStar, GetLevelCount, GetLeveChapterStar and GetLeveChapterReward each pass that cast int as the quest id to CRoleQuest.QuestSet.GetQuestVar. They seed the output with -1, but because value1 is passed as out, GetQuestVar must assign it, so the -1 never reaches the caller. Elsewhere, CUIChapterItem.GetEliteQuestVarIdx sizes its offset from the quest behind CLevelQuest.EM_Quest.ChapterStarElite. Three enums describe one set of quests, and nothing ties their numeric values together.

I am folding these into QuestType. The getters will cast QuestType.QuestStatus, QuestStar, QuestCount, QuestChapterStar and QuestChapterReward. The range check's upper bound becomes QuestType.QuestMax. The elite index will read GetVarSize from the QuestType.QuestChapterStar quest. I am making QuestType the owner rather than QuestVarIndex because the forwarding check already treats QuestType as the canonical quest range. The main risk is numeric. Each new QuestType member must carry the same integer the old member did, or the getters quietly read another quest's vars. The elite offset also depends on the ChapterStar quest having the same var size that ChapterStarElite had. I still need to confirm that, since the comment's example of size 40 and chapter 3 giving index 23 assumes the elite stars sit in the same var array.

Other code probably still references QuestVarIndex, EM_Quest or QuestMaxType, and every such use needs a search and an update. A test should check several things. Each getter should pass the same quest id it did before, and an unset var should still produce the same value or status it does today. The forwarding range should cover the same ids, with the upper bound still exclusive. GetEliteQuestVarIdx should give the same index for a known chapter.